After loading a calendar backup, adding a new calendar can give it an id that is already used by one of the loaded calendars. New calendars should always get an id that does not collide with any loaded one, so records stay distinct and references to them stay correct.

Right now OnLoad builds a Calendar for each loaded item, adds it through ListAdd, and calls AcceptChanges. It never touches maxId. Add() assigns ++this.maxId, so maxId still starts at 0 after a load and the first new calendar gets id 1. That can easily match a loaded calendar. The fix is to raise maxId while loading: for each record, if record.Id is greater than maxId, store it. Add() then hands out the next id after the highest loaded one, and I update its comment to say so. I could instead scan the list for the highest id inside Add(), but tracking it during the load keeps Add() cheap. It also keeps the counter as the single source of new ids.

Edge cases: loaded ids may be unordered or have gaps. Taking the maximum, rather than the last id or the count, handles both. If nothing is loaded, maxId stays where it was. I assume record.Id is already set from the item when the constructor runs; I should confirm that in the Calendar constructor. A test should load calendars with ids such as 3 and 7, call Add(), and expect id 8.